The server communication constants lack a stated default for which of a policy's servers its base URI selects, and a default set of root certificate hashes that server certificates are pinned to. Code choosing a server or checking pinning needs one shared default, not scattered guesses.

Right now ServerCommunicationConstants holds helpers such as EquivalentDeviceRegistrationPolicy but no default server choice and no default pin set. I want a constant index of 0, meaning the first of a policy's servers, which is production, so anything resolving BaseUri agrees on it. Next to it I want the default root certificate hashes as a list of lists, where an empty outer list means nothing is pinned.

I'll expose the hashes as a property that builds a new list on every read rather than a shared static readonly field. A caller that adds to the list it gets back then cannot change the default for everyone else. The file has to import System.Collections.Generic for List; I'll check that it does. Callers that read the pins probably need a look, to make sure they treat an empty list as "pin nothing" and not as "reject everything". A test should pin down that the index is 0, that the property returns an empty list, and that two reads give separate instances, so changing one leaves the other empty.